Skin data is not in the tables that load at lobby start. Character data and rope data already come from the lobby data source, but skins are still read from the old game database. For example, the new-character popup looks up a character's default skin there. Skins should load from the remote skin sheet together with the other tables, and be available by skin number, so that screens can stop depending on the old database. The loading flow should still report finished only after all tables, skins included, have arrived.

Right now TableManager builds a set of loaders, such as LoadActInfo, LoadStuffInvenList and LoadStageItemInfo, into loadList. Each one calls LobbyDataManager.GetMValue with a sheet name and a callback. Each callback fills a dictionary keyed by row number, then increments loadCount. When loadCount equals loadList.Count, it fires LoadFinish and resets the counter. There is no skin table in this set. That is why the popups that are moving off GameDatabase have nothing to read skins from.

I will follow the existing pattern and not invent a separate mechanism. I add a skinList dictionary keyed by Table_SkinInfo.no. I add a loader that requests the "_SheetName_Skin" sheet. I register that loader in loadList, so the completion count covers it without any other change. The callback fills the dictionary only if it is null or empty, which keeps a repeated load from adding duplicate keys.

There is one edge case. If the sheet returns zero rows, the dictionary stays null, while callers will probably enumerate skinList.Values. It is worth checking how the other tables handle an empty sheet. A duplicate `no` in the sheet would throw on Add.

A test should check three things. First, LoadFinish fires exactly once, after the skin callback and the other callbacks have all arrived. Second, the number of skin rows matches the sheet. Third, a character's default_skin resolves to its skin entry.